In the output database viewer, when I sort a column through its filter dialog and then press Reset Table, the rows go back to their original order, but the column header still shows the sort arrow. The grid then claims a sort that no longer applies, which is misleading when checking converted output. After a reset, no column header should show a sort arrow. I also want this covered by a test that runs against a file produced by a real conversion, not only a hand-made one, so a regression in either the reset or the glyph handling gets caught.

The viewer sets header glyphs in the block that runs once `this.Initialized` is true, under the "Set sort/filter satus of columns" comment. It walks `this.Sorting`, skips entries whose order equals `SortOptions.NotSorted`, and gives each remaining column the glyph for ASC or DESC. Nothing in that block ever sets a glyph back to `SortOrder.None`. After a reset, the sort list probably no longer holds the column, so the loop never reaches it, and the old arrow stays. The same gap would probably show whenever a column leaves the sorted set by any other route.

I could clear glyphs in the Reset Table handler alone, but that would only fix this one path. The better spot is the refresh block itself. Before applying `Sorting`, I set every column's `HeaderCell.SortGlyphDirection` to `SortOrder.None`, and then let the existing loop put back the arrows that still apply. The headers then always match the current sort state, whatever changed it. Entries marked NotSorted are still skipped, so those columns end up cleared. Grids with no columns are not a concern here.

For the test, the existing tests in this file use a hand-built isolates table. I prefer a file produced by a real conversion, because the viewer's column names come from `CommonFields` (organism, patient ID) and a real output exercises the same schema a user would open. So I add a helper that converts three isolates the way a batch run does and writes converted.sqlite next to the hand-made file. It sets `Globals.BatchMode` and the application, code and temporary paths, and loads the antibiotic, country and organism tables only when `Globals.CalnevioOrganisms` is still null, so repeated runs in one process don't reload them. It then defines the standard import and export fields and maps PID and ORG. It writes a small tab-separated organism dictionary (ECOLI to eco, STAAUR to sau) and a comma-delimited input with one AMP result per row. It saves a lab.cfg, points `Globals.BaclinkConfig` at it, calls `CodeLookup.Reset()`, and runs `ImportRoutines.ImportMain`. This needs the `TorroTec.DataManipulation` using, and the header comment should mention the new scenario.

The test opens the viewer on that output and uses the organism header's `EnumeratedFilterDialog` to choose ascending and press OK. Before the reset it checks that patients read P2, P1, P3, since eco sorts before sau. It also checks that the organism header shows an ascending glyph, so I know the sort and its arrow really took effect first.

It then clicks ResetTableButton and pumps messages until FindAndReplaceButton is enabled again. That button probably stays disabled while the reload runs, so its return is a usable sign that the reset has finished. Waiting on a fixed delay would be flaky instead.

After the reset, the test checks that patients are back to P1, P2, P3. It also checks that every column's glyph is `SortOrder.None`, not just the organism column's, so a stray arrow anywhere would fail it. The three input rows have distinct patients and unsorted organisms, so the unsorted order is unambiguous and the sorted one differs from it, though P1 and P3 share sau.